The refresh loop's wait logic uses cryptic local names: `ra` for the random generator, `rNum` for the chosen wait, and `il` for the countdown. Anyone reading the countdown has to work out what these hold. Give them names that say what they mean, so the timing code is easy to follow and safe to adjust. The loop's behaviour must not change at all.

The loop picks a random wait with `ra.Next(RefTimeStart, RefTimeEnd)` and stores it in `rNum`. It copies that into `il` and counts down in 30-second sleeps, reporting minutes and seconds each step and checking `IsDisple`. It then sleeps whatever is left under 30 seconds. The logic is fine, but the names hide it. `il` in particular reads like a typo for `i1` and says nothing about seconds. I'll rename `ra` to `random`, `rNum` to `waitSeconds` and `il` to `secondsLeft`, because the unit matters when the value feeds `new TimeSpan(0, 0, …)` and `Thread.Sleep(… * 1000)`.

I'm keeping this to a pure rename and not restructuring the loop, for example into a single sleep or a timer. A rename carries no risk of changing the 30-second reporting cadence or the `IsDisple` early return. Every use has to be updated together: the `while (… - 30 >= 0)` condition, the decrement, the `TimeSpan` rebuild and the final sleep. A missed one would simply fail to compile. `ts`, `min`, `sec` and `RefNum` stay as they are. A test, if any, would only need to confirm the countdown still steps by 30 seconds and the final sleep covers the remainder below 30. Nothing outside this method should reference these locals.